The SysUtils helpers are being reached through an outdated path, `Elrevia.Vcl.SysUtils.Unit`. The shortcut property editor's SetValue needs to call AnsiCompareText through the current `Elrevia.Vcl.Units.SysUtils` location, like the other editors and controls, so the code keeps compiling and stays consistent.

TShortCutProperty.SetValue starts from a zero shortcut. It parses the text with TextToShortCut only when the value is non-empty and AnsiCompareText against srNone is nonzero. That comparison is called through `Elrevia.Vcl.SysUtils.Unit`, and the SysUtils routines are now reached through `Elrevia.Vcl.Units.SysUtils` instead. Across the codebase, AnsiCompareText, SameText, StrToInt, Format, AnsiPos and the rest are being retargeted the same way, so this call site has to follow or it probably stops resolving.

I'm only changing the qualifier. I'm not adding a using alias or a local wrapper, because the other files spell the fully qualified path inline and I want this one to match. The behaviour must stay identical: empty or "none" in any case still clears the shortcut to zero, and unparsable text is still rejected. A test should pin down that "None", "NONE" and "" give zero and that a valid shortcut string still parses. The Menus.Unit reference is untouched, and I'll check that no other old-path SysUtils references remain elsewhere.